Tidy the acceleration upgrade handler in the garage UI manager. It creates a one-use local just to fill the "next value" text. The line should read directly, without changing what the text shows. Similar small cleanups are happening across the project, so the code reads consistently.

In the acceleration upgrade branch, after m_VehicleUpgrades.UpdateVehicle raises acceleration and the status bar value is synced to m_VehicleUpgrades.m_Acceleration, the code stores the bar value plus maxValue divided by m_Tiers in a temporary, _nextAccelN. That temporary is used once, to set m_AccelerationNextValText.text. It adds a name without adding meaning.

I'll fold the expression straight into the ToString call. I need to check the arithmetic stays the same. Division binds tighter than addition, so dropping the inner parentheses around maxValue / m_Tiers leaves the result unchanged. The value is still a float that is formatted the same way. The saving step that follows stays as it is, and so does its comment about being independent of the currency check. This matches the other cleanups going in alongside it, such as dropping redundant casts, parentheses and temporaries elsewhere. Any test should only confirm that the next-value text after an upgrade still shows the current value plus one tier step.